Confirming the pick of a shipping container that has nothing to stock up behaves wrongly when the container's customer ID contains a quote, as in "O'Neil". The customer ID is placed straight into the lookup query text, so the quote breaks the statement. The user then gets a database failure instead of the usual "nothing to stock up" refusal. Such customers should get the same refusal and message code as anyone else, and their container should stay as it was.

In ContainerStockupExec the query text is built with string.Format, which drops containerModel.CUSTOMER_ID and SHIPPING_CONTAINER_ID straight into BraritoSql.CONTAINER_STOCKUP_EXEC_REN_ORDER_ID. A customer ID with an apostrophe closes the literal early, so the query fails before the containerDis.Any() check can throw the Outbound_000364 BusinessException. I could escape quotes by hand before formatting, but that only covers one character and keeps the values inside the text. The better fix is to pass the two values to _repo.SqlQuery as arguments so the repository binds them. I still need to check how SqlQuery handles extra arguments and whether the SQL constant uses placeholders that match that binding. Its quoting around {0} and {1} probably has to change as well.

The test should set up two containers. One belongs to a customer with a quote in the name and the other to a plain customer, and both have nothing to stock up. BatchConfirmPick should return a single result for each with IS_OK "N" and ERROR_MSG "Outbound_000364". Checking the plain customer too shows the ordinary path still works after binding the values. Reading back CUSTOMER_ID from shipping_container shows the refusal leaves the container unchanged. The customer is inserted with zero pallet limits, and the container status codes are seeded so creation succeeds.